The offline CSV writer's name ends in "Ng", which suggests it records only failing parts. It actually writes to either the 离线OK or the 离线NG folder. Both it and the online writer take a flag called IsSpot, yet that flag is really the pass/fail result. Rename both so they describe what they do. Behaviour and file output must stay exactly the same.

Today AddCSVLiXianNg and AddCSV both take a channel number, a bool named IsSpot and a code. The bool selects the folder: true gives the OK folder (离线OK or 在线OK) and false gives the NG folder. The channel number prefixes the daily file name, as in 2_yyyyMMdd.csv. So IsSpot is really the inspection result, and the "Ng" suffix is wrong, because the method handles passing parts too. Anyone reading a call site could easily guess the wrong meaning. I'll drop the suffix so the offline method pairs with AddCSV by name. I'll rename the parameter to result in both methods and update the explanatory comments to match. The error log in the catch block embeds the method name as literal text, so it should carry the new name too, or log searches will point at something that no longer exists.

This is a pure rename, so the branching on CH and the paths stay as they are. The only knock-on work is at the call sites. Every caller of AddCSVLiXianNg has to switch to the new name, and I still need to look for them, probably in this same file. Positional arguments keep working after the parameter rename, but any named-argument use of IsSpot would break and must be found. The comment "添加CSV不合格的离线数据" above the method also still says 不合格 (failing), so it is worth a look. A test should confirm that true still writes under the OK folder and false under NG, for each channel.